The file in the Dratanor.Oak.Core.Chart namespace has a long block of type-alias using directives at the top: Decimal, Modifier, ModifierLayout, ValueAxis, VisualAssignment and others. Most of these look unneeded. They clutter the header and make it harder to see which names the file really depends on. Only the aliases the file needs should stay.

Right now the header aliases Decimal to Grunt.Api.Models.Maths.Decimal. It also aliases a run of types from Dratanor.Oak.Core.Modification.Modifiers: Modifier, ModifierAuxiliary, ModifierLayout, ModifierLayoutKey, ValueAxis and ValueAxisEntry. VisualAssignment is aliased from Dratanor.Oak.Core.Theming even though that namespace is already imported. My reading is that most of these aliases add nothing. I plan to keep only ModifierAuxiliaryKey and ValueAxisKey, which I assume the body still needs spelled out, and drop the rest. I am trimming the header rather than rewriting references in the body, so the file's behaviour does not change.

The risk is name resolution. If the body still uses Decimal, it could now bind to System.Decimal or fail to compile. Modifier, ValueAxis and the other names need a look too, to confirm they still resolve through an imported namespace or are not used at all. A clean build is the real check; no new test is needed. Other files are being tidied the same way, for example a TextIdentifier alias elsewhere, so this is part of a wider cleanup.